In the smithy item detail screen, a player who lacks enough gold or hearts should be offered a trip to the matching shop tab. Callers across the game refer to the gold and hearts store tabs by many inconsistent names. Every caller should use a single agreed pair of names.

In UISmithyItemDetail, when the cost check fails, the code switches on _eCostKind. For GOLD it passes eSTORE_TAP.EST_MONEY to User.Instance.OpenMessageBox_ForEnterShop, and for HEARTS it passes eSTORE_TAP.EST_HEART. Elsewhere the same two tabs appear under other names: SEL_GOLD, TAP_OFFERTYPE_MONEY, MONEY, Tap_4, ECASH_GOLD, eSTORE_COIN, DIA, GEM, HEART and eST_GEMSHOP. Meanwhile User's switch in OpenMessageBox_ForEnterShop is being moved to eSTORE_TAP.GOLD and eSTORE_TAP.HEARTS. Once that happens, this file has to use those two names too, or the message box will no longer match either case.

I could add aliases to the enum, but the goal is one name for each tab, so I'm renaming at the call site. The two cases keep their meaning: GOLD still goes with GOLD and HEARTS with HEARTS, and the early return stays. Every other caller and SelectTap user has to move to the same names. A test should check that a shortage of each currency opens the matching shop message box, with text 851 for gold and 850 for hearts.